When the custom input box rejects a value, its validation messages do not say which value was wrong. The "not an integer", "format not correct" and "too many digits" messages get no arguments. The decimal-place message gets the allowed number of places instead of the entered text. Users editing several fields cannot easily tell what was rejected. Every one of these messages should include the text that was typed.

The validation routine turns the control's text into ws_Text. It tries to parse that text according to g_Kind and then checks MaxLength. Every failure fills ps_Msg through Utils.get_ErrorMessage and returns false. For NotIntegerError, FormatNotCorrect and tooLargeInputdigits the argument array is empty, so any placeholder in those message templates gets nothing. DecimalPointError passes g_DecimalPlace.ToString(), so that message tells the user the allowed precision, not what they typed.

What users need is to see the offending value. So I will pass new string[] { ws_Text } in all four places, the same way each time. For the decimal case this replaces the precision argument instead of adding to it. I probably need to check the DecimalPointError template in the message resources. If it is worded around a number of places, it should be reworded so it reads well with the entered text. The other three templates should be checked too, to confirm they have a placeholder for the value; otherwise the new argument is silently ignored. The IntegerPluse check for values <= 0 is not part of this change, and I will leave it as it is.

Since ws_Text is the same string that was validated, whitespace or a leading sign appear in the message exactly as parsed. A test should feed a non-integer, a value with more decimals than g_DecimalPlace, an unparsable string and an over-length string. It should assert that each ps_Msg contains the entered text and that the method returns false.